The detector driver in Calvetix.BELRARO.CBM20A.FLD, like the other CBM20A module drivers, is still written against the old Agilent.RapidControl control framework. The framework it now has to build against exposes the same interfaces under the Calvetix.UniversalControl namespaces, with an IUC prefix where the old names used IRC. So the driver no longer matches the framework contract. Bring it onto the new framework names so it builds and its overrides bind again, keeping all device behaviour exactly as it is: method setting, zero-order and mode handling, direct control, traces and audit logging.

At the moment the detector control interface imports five Agilent.RapidControl namespaces: Types, DataInterfaces, ResourceInterfaces, KeyValueIdentificationInterfaces and KeyValueInterfaces. Every framework interface it touches uses the IRC prefix. The overrides PrepareRun, GetMonitorTraceDataInfo, GetResources and the three resource properties are declared with IRCInitializeDeviceFlags, IRCMonitorTraceDataInfo and IRCResources. The private method-setting path passes IRCKeyValue and IRCKeyIdentification around and returns IRCResourceResult.

The need comes entirely from the framework. Its interfaces now live under Calvetix.UniversalControl with an IUC prefix, so the old usings fail to resolve. The override signatures also stop matching the base class, RCControlIFBase, which now probably declares them with the IUC types. Nothing in the device logic is wrong. The driver just names types that no longer exist under those names.

I plan a mechanical rename: swap the five usings, and change each IRC-prefixed interface to its IUC equivalent one-for-one. That covers IRCKeyValueBool and IRCKeyValueInt in the `as` casts, IRCKeyIdentificationDefault in the emission-wavelength default lookup, and the description and value parameters of OutputAuditLog and OutputLampAuditLog. I could add `using` aliases that map the old IRC names onto the new types, but that would leave a second naming scheme hanging around. The sibling UVD, Autosampler and Oven drivers are being moved to the plain new names, and this file should read the same way. For consistency I also update the region labels that name framework interfaces, IUCTraceDataSourceBase and IUCMonitorTraceDataSourceBase.

Some names must stay as they are, because they are not the renamed interfaces. RCResourceResult.OK and RCResourceResult.Unavailable are still used for comparisons and returns. EResourceResult, the concrete KeyValueBool built in SetModePropertyWithAdjustWavelength, the RCControlIFBase base, and the IRDirectControl region labels all keep their names. I need to check that RCResourceResult is still reachable through the new usings and that its values still compare with IUCResourceResult the way they did with IRCResourceResult. The `!=` comparisons against RCResourceResult.OK depend on that. The `as` casts are a subtle spot. If one of them kept an old name, it would fail at compile time, not quietly return null. Still, I have to convert all of them so the zero-order and mode handlers keep reading their Value.

Other files have to move too. The UVD, Autosampler and Oven drivers need the same treatment. The Autosampler also implements the control interface directly, so it now needs IUCControlAutosampler and IUCInjectionInfo. Any shared helpers, property managers or resource classes that expose IRC types probably need the same sweep. Otherwise these overrides will compile against mismatched signatures.

Because behaviour must not change, the tests should pin down that it hasn't. After building against the new framework, I would check these. A disconnected or key-locked SetMethodProperty still rejects before the clone. Turning the zero-order flag from false to true still resets EmissionWavelength1 to its default and sends it first. Leaving Fixed mode with zero order on still clears EmissionWavelength1_ZeroOrder on the device. GetDirectControlProperty still returns Unavailable with a null value for any resource other than "method". GetMonitorTraceDataInfo still maps trace 1 to element 0. The lamp audit entries still log the on and off labels.